The test base class offsets level coordinates into array cells by the editor's six-cell border, but it names that offset with the single letter B. Tests that build tap and hold commands with it are hard to read. The offset should carry a name that says what it is, in every test that uses it.

The shared test base declares a protected constant B of 6, documented as the editor's border: a level's own cell (x, y) is array cell (x + 6, y + 6). The helpers At, Cell, Walk, Hold and Finish add it, and so do several test bodies that build "tap tile" or "hold tile" commands or compare Fox.CurrentArrayPosition. A reader meeting "11 + B" inside a test has to look up what B means. I am renaming the constant to Border and leaving its value untouched. Because it is protected and used in derived test classes, every use has to change in the same step. That includes the hold on the stone at (11, 0) and the tap on (10, 1) in this file, or it will not compile.

I could route those two calls through the Hold and Walk helpers, but that changes behaviour. Hold waits 0.2 s where this call waits 2 s. Walk waits 3 s where the tap here must not wait, because it is followed by RunUntil for the death. So I keep the raw commands and only swap the name. There is nothing new to test. The existing tests must build and pass unchanged, and I still need to search the project for any other B usage.